The test classes each keep their own copy of small scene helpers. LinkedTests, AppliancesTests and SwitchesTests each have a private way to build a case body with a rigidbody or to hook a listener onto a listeners array, and many tests repeat those same two or three lines inline. The shared test scene base should provide these helpers once, so every test class builds cases and listeners the same way.

Right now LinkedTests has a private static Case() that makes a "case" object and adds a Rigidbody. AppliancesTests has its own copy that takes a name. SwitchesTests privately defines Listening(out GameObject[]), which makes a listener and assigns a one-element array to the out field. Elsewhere, tests spell out Make plus Add<Rigidbody>, or Add<Listener> plus a new GameObject array, by hand. The base Scene only has Listen(params Disassemble[]), which covers Disassemble parts and nothing else. Filters, movers, cups, doors and breakables have their own listener fields, so the params version can't serve them.

I'll move Case(string name = "case") and Listening(out GameObject[]) into Scene as protected statics, and reduce Listen to a single-part wrapper over Listening. Using an out parameter lets one helper fill any GameObject[] field, such as mover.listeners, filter.listeners, cup.liquidListeners or breakable.breakListeners, without needing a shared interface. In LinkedTests I drop the local Case and use Listening in B8-style and B9. Tests that passed several parts to Listen probably need a look. Behaviour should stay identical, so the existing tests are the check.